The column-building code ends with two locals named `field1` and `information1`. The names say nothing about what they hold, so the method is harder to read and maintain. Rename them to say what they represent. Behaviour must not change.

At the end of the column setup, the code looks up the "ID" field with GetFieldForList. It stores the result in `field1`. If the lookup is not null and `arr` has no column whose name lower-cases to "id", the code inserts a GridColumns at index 0, built from the field's InternalName and FieldType. It then builds a hidden "IsFolder" text column in `information1` and inserts it at `position`. That index is arr.Count when arr.Count - 2 is zero, and arr.Count - 2 otherwise. Finally it assigns `arr` to ColumnNames. The numbered names hide what each value is, and `information1` sits right next to an unrelated `information` inside the ID block.

I'll rename them to `idField` and `isFolderColumn`. I'll keep `information` and all logic as they are. Both variables are local to this block, so nothing else needs touching. A quick check that the column order in ColumnNames is unchanged is all a test needs to confirm.